Declarations whose leading modifiers come in an unexpected order, such as "const static int x = 1;" or "inline static ...", are not handled: a modifier that appears after a later-listed one is left in place. Any order and any repetition of the known modifiers should be stripped, consistently everywhere declarations are parsed.

The declaration check trims the trailing semicolon and then walks the fixed modifier list once: "static ", "const ", "constexpr ", "extern ", "inline ", "volatile ". Each modifier is stripped repeatedly with a while, but only when its turn comes. With "const static int x;", "static " is tested first and does not match. Then "const " is removed, and "static " is never tested again. The leftover "static int x" then throws off the "=" search and the type and name split that follow. PointerStatements, ConversionContext and DeclarationConverter have the same single-pass pattern, so I fix all of them the same way.

I keep the list and use an index loop that resets to the start whenever any modifier is stripped. A regex or a sorted list would still depend on order or would need a separate parser, while resetting the index handles any order and repeats with a plain if. The loop always ends, because every strip shortens the string. Tests should cover "const static int x = 1;", "volatile const static int y;", a repeated "const const int z;", and plain declarations with no modifiers, which must behave as before.